The help settings menu is missing several buttons. It has no user guide, third-party notices or service agreement links, and there is no way to bring back the first-time tutorial cards once they have been seen. A user who dismissed the cards should be able to get them back from the menu.

Right now the help menu wiring only hooks up the FAQ, send log, privacy policy, EULA and reset buttons, plus the toggles such as the guided tutorial. I'm adding user guide, third party, service agreement and enableFirstTimeTutorialCardButton entries to that same table of button names and handlers. I'm extending the table rather than wiring each button separately, so every button gets the same Button and WireClicks treatment. The three link buttons should open their pages in the dialog the FAQ already uses, and the media test will check each URL.

In the shell settings test I'm pinning the tutorial-card button. First I set progressInMeetingSafeZone to true on the personal saved data, then I press the button and assert that the flag goes back to false, which is presumably what makes the cards show again. I put this before the reset press so reset's own assertions stay as they are.